When the last client stops the gRPC server, the EDA server process sometimes hangs in gRPC's native exit instead of ending. The test can only check that the port stops listening. The server should exit promptly with code 0, and the test should verify that clean exit.

Right now `StopGrpcServer` fires `ShutdownAsync` without waiting on it. Main can return before gRPC has released its environment, and under Mono the process then sometimes hangs in the native exit. The test works around this. It waits until either no "PriviTia" process exists or the port refuses connections, and `KillOwnServers` cleans up afterwards. Only `KillOwnServers` selects our own children by reading the parent PID from /proc/<id>/stat; the test's wait matches every "PriviTia" process. I'll run the shutdown wait on a foreground thread, so the reply still goes out while the process stays alive until gRPC finishes.

The test should get hold of the exact server process while it is running. Then it can assert that `WaitForExit(2000)` returns true and that `ExitCode` is 0. So I'll split the child lookup into `OwnServers`, which returns the processes, and make `KillOwnServers` use it. A process that vanishes between listing and reading /proc should count as not ours, not throw. The test takes `.Single()`, which checks that exactly one server was started. The `Listens` helper then has no use and goes.